In the options field web view, the loading overlay comes up when a page starts loading, but it is only hidden once the load succeeds. If the page cannot be reached or the load fails partway, the overlay stays on screen for good and the user is stuck looking at a spinner. The overlay should go away whether the load succeeds or fails.

Right now the loading path calls LoadingHubView.Show on the webview, and the comment there says the overlay stays until FinishedLoad hides it. The nested frame load delegate only overrides FinishedLoad. That override checks that Parent is non-null with a non-zero Handle, then calls OnWebViewFinishedLoad. WebKit reports failures through different callbacks: FailedProvisionalLoad for errors before content arrives, such as DNS or connection errors, and FailedLoadWithError for errors after that. Neither is handled, so on any failure nothing ever hides the overlay. I'm also not certain the delegate is attached reliably, so I'll assign WebView.FrameLoadDelegate = new MyWebFrameLoadDelegate(this) when the view is added to the window's content view. Whether that duplicates an assignment made elsewhere still needs a look.

I'll add both failure overrides with the same parent guard as FinishedLoad. Both will route to OnWebViewFinishedLoad rather than to a separate error handler, because the only goal is to tear down the overlay. I'll reword the comment to say the overlay stays until the load finishes or fails. OnWebViewFinishedLoad should tolerate being called more than once, since subframes can fire these callbacks repeatedly, and that still needs checking. A test should load an unreachable URL and confirm the overlay is dismissed.